The roll chart test only checks that, over many seeds, both the common and the rare item eventually come out. It never checks that a given roll picks the right item, so a swapped or shifted mapping would still pass. The test should pin down exactly which item each roll yields.

Right now the test for Helpers.RollValueByChart loops over 40 seeds, collects every result into a HashSet, and asserts that the set holds both common and rare. The chart maps key 2 to common and key 3 to rare. The comment says Random.Range(1, 3) gives 1 or 2, with 1 falling in [1, 2) and 2 in [2, 3). The set check ignores that mapping. If boundaries were off by one, or the items were swapped, it would still see both and pass.

Instead, I'll reseed, draw Random.Range(1, 3) myself to learn the roll, reseed again, and use Assert.Same to check that RollValueByChart returns common for 1 and rare for 2. This relies on RollValueByChart making one draw over that same range, which I should confirm. Each iteration now checks something exact, so four seeds are enough. I still need to check that seeds 0 to 3 hit both rolls. The assertion that an empty chart throws InvalidOperationException stays as it is.